The love-mission panel's reward-marker and progress code is cluttered with explicit float casts that the compiler applies implicitly anyway. Clear them away so the arithmetic is easier to read, without changing any marker position or slider value the panel shows today.

In the reward-marker loop, `num` is set from `(float)loveTaskVos.Count` and `pos` from `(float)rewards[i][0]`. Both are assignments into `float` locals, so the conversion from the int count and the uint row value happens implicitly and the casts add only noise. The slider line casts both operands, but only one is needed. The same redundant pattern sits in the gem one-key handlers and the buff attribute scaling, and those are being tidied along with this.

The risk is the division. `taskFinishNum / loveTaskVos.Count` with both casts gone would probably be integer division and would pin the slider to 0 until every task is finished. So I keep the cast on `taskFinishNum`, which keeps the division in float. The existing zero-by-zero note on `spXin.fillAmount` still applies, and so does the empty-task-list case. This tidy-up is not meant to fix either. A check should confirm that the marker x values and `slider.value` for a partly finished list match the values produced before.